The main window and its dialogs still rely on the separately shipped ribbon control library rather than the ribbon that comes with the WPF framework. We want the application to use the framework's ribbon so the extra library no longer has to be referenced, shipped and kept alive. After the switch the project must build cleanly again. Nothing the user sees should change: the main window is still a ribbon window, and every dialog opens with the same window style, owner and taskbar behaviour as before. On shutdown, every open window still closes before the settings are saved.

In this part of the MenuWiz partial class, the ribbon types come from an import of Microsoft.Windows.Controls.Ribbon. Several places also use the partly qualified name "Windows.": Windows.Application.Current.Windows in the shutdown loop, and Windows.WindowStyle.ToolWindow or SingleBorderWindow when the store, measurement-unit, find, export and import dialogs are set up. In VB those short names depend on which "Windows" namespace the compiler finds first. With the old ribbon library and its Microsoft.Windows namespaces leaving the project, that lookup probably changes or becomes ambiguous, so I can't count on it any more.

The main step is to import System.Windows.Controls.Ribbon in place of the Microsoft one. The other partial-class files also need to inherit from System.Windows.Controls.Ribbon.RibbonWindow and drop their Microsoft.Windows imports. I could trust the existing System.Windows import and write bare WindowStyle and Application. But Application in particular could clash with other names in scope, so I'd rather spell out System.Windows.WindowStyle and System.Windows.Application.Current in full. That leaves no doubt about what each name means, and I'll do the same in the sibling files that use Windows.Visibility and Windows.WindowStyle. The dialog logic itself stays the same: owner, ShowInTaskbar = False and the chosen styles.

The shutdown loop calls dialog.close late-bound on each entry of Application.Current.Windows. Only the qualifier changes, so its behaviour, closing every open window before the position settings are written, should hold. Other files in the project may still use Microsoft.Windows.Controls types, such as Primitives, and need a look. XAML namespace mappings that point at the old assembly probably need updating too. A check should confirm that the project builds without the old reference, the main window still opens as a ribbon window, each dialog opens with the expected ToolWindow or SingleBorderWindow style, and closing the app closes all non-modal windows and still saves the settings.